The same code that turns a private key, written with or without a leading "0x", into a signing key is copied in several places. It appears in the L1 header signing, the signer-address lookup, order placement and the pUSD transfer. These copies can drift apart. We want one place that does this conversion, so every caller treats keys the same way.

Right now AddL1Headers and SignerAddress in this class each build an EthECKey the same way. They strip a leading "0x" when the string starts with it and pass the rest to the constructor. The order-placing service repeats the expression in PlaceOrderAsync, and SendUsdcTransferAsync does the same with keys.PrivateKey. If one copy gets changed, for example to trim whitespace or to accept "0X", the others would quietly behave differently. I'll add one public static helper here next to the signing code. It takes the raw key string and returns the EthECKey. Then I'll point all four callers at it.

It has to be public, not internal like Member, because the transfer code lives in the PolymarketSigner namespace and probably in another project. The check stays exactly as it is now: it is case-sensitive on "0x", and the helper gets no null check, so behaviour does not change. In the order service, the using for Nethereum.Signer probably becomes unused once EthECKey is no longer constructed there, so I'll drop it. A test should confirm that a key with "0x" and the same key without it give the same public address.